When the host builds a scene, the popup manager is hidden at start because its name contains "popup", so it cannot show any popups. Objects the game reads as buttons also come without a Button component. The aim is that the popup manager stays active and button-named objects carry a working Button, so popups open and button reads work in the headless host.

Right now SceneLinker.Child hides any non-prefab child whose name plus type name contains "popup", ignoring case. That rule is meant for popups that start hidden. It also catches PopupManager, the object that shows the popups. An inactive manager probably never runs its own logic, so the popups it should open stay hidden. The simplest fix is to leave the substring rule in place and exempt typeof(PopupManager) by type. Dropping the rule would break the real popups. I'll also update the doc comment so it says the manager is the exception.

The second problem is in the path for references of type GameObject. It returns a bare child object. Game code that expects such an object to hold a Button, probably through GetComponent<Button>, gets null. When the field name ends in "Button" (ignoring case), I'll add a UnityEngine.UI.Button to the child. A test should check that the popup manager is active while other popup objects are inactive, and that a field like closeButton gets a Button component.